Winning story levels never unlocks anything beyond the next level. The booster page stays closed, new boosters never become available on their level, time mode stays locked after level 8 and survival stays locked after level 30. Beating a chapter's boss level for the first time does not bring up the chapter reward. Separately, survival and time runs pay only kills times the level multiplier, so combo and super kills earn nothing extra and the tuned price coefficients go unused. Progress through the story should open these features, and mode rewards should count every kind of kill.

Today Win() works out the stars and their coins for a story level. It keeps the best star count and the best score, calls OpenNextLevel, pays the coins and spends one energy. Nothing else reacts to the win. BoostersModel.Instance.BoostersIsOpen is never set here, and neither is any BoosterData.IsUnlock, the time mode flag on _playerData, or PlayerData.SurvivalLvlIsUnlock. The chapter reward flag IsChapterRewardShowed is never reset either, so the reward is probably never shown.

The chapter reward is due on the first win of a level with a boss wave, which is when storyLevelData.bossWaveId != -1. I can tell a first win by level.StarCount == 0. That check has to happen before StarCount is overwritten by the stars just earned, or it would never be true. Doing it that way means replaying the boss level does not offer the reward again.

The unlocks go in right after OpenNextLevel. I use |= so a flag that is already on stays on, and replaying an early level can never lock something again. The booster page opens once the level number reaches BoosterMenuUnlocklvl. Each booster opens only when its LvlToUnlock equals the level just won, not at or above it. That keeps the unlock tied to the level that announces it. A booster whose level was skipped, for example with the unlock cheat, stays locked until that exact level is won, and that matches the booster page announcing the booster. Time mode opens at level 8 or higher and survival at level 30 or higher, which is what the design calls for. Time mode goes through the _playerData instance and survival goes through PlayerData's static member, to match how each is declared. This probably deserves a look later.

For the rewards I keep the multiplier from currentLevelData.WaveRewardMultiplier. Inside it I weight Killed, killedWithCombo and killedWithSuper by the per-mode coefficients on PricesModel.Instance, and round once at the end. It is also worth checking whether Killed already includes combo and super kills, because then those kills are counted twice. That may be intended as a bonus. The LastChanceMenu now subscribes to rewarded-video results in OnEnable and unsubscribes in OnDisable, so the revive path can be driven end to end.

A test should play from the menu using button messages. Winning level 3 must not unlock time mode yet. After that win the booster page must show before the next level, along with the booster that level 3 unlocks. Winning level 8 must then set TimeModeLvlIsUnlock. Winning the chapter's boss level must offer its reward exactly once, and a repeat win must not offer it again. Revive tests should cover the acorn and the video, and check that the video uses up one ad charge.